The CPU script, along with the board setup and field scripts, is full of noise. Locals are declared as null and then assigned on the next line, and temporaries exist only to be returned. There is also a redundant `1 * Time.deltaTime` and a `== true` comparison. This makes the opponent logic harder to read. Tidy it up without changing how the CPU picks or plays moves.

Right now the CPU's Update path declares `moveTag` as null and then immediately assigns it from `EvaluateFields((int)Player.P1)`. The delay counter grows by `1 * Time.deltaTime`. `EvaluateFields` also keeps a `favoredTag` local whose only job is to hold the result of `CreateTag(favoredX,favoredY)` just before returning it. None of this changes behaviour. It just spreads each idea over several lines. I'll declare `moveTag` where it is assigned, add `Time.deltaTime` directly, and return `CreateTag` straight away. The result is still "00" when nothing scores above zero, so the `moveTag != "00"` check and the fallback to `game.noMoreMoves` keep working.

The same cleanup goes in the other scripts. `BoardSetup` reused `spawnP1`/`spawnP2` for both colours, which made it look as if tags 45 and 55 held the wrong player. Calling `Set` inline on each tag removes that confusion. The four squares keep the same colours: 44 and 55 get P2, 45 and 54 get P1. In `field`, I'll declare the instantiate/GetComponent pair in place, drop `== true`, and have `CPUEvaluate` return `FL.length` directly. I'm avoiding deeper restructuring, such as caching the `field` lookups, so it's obvious nothing changes behaviourally. A quick check should confirm the opening position and that the CPU still passes when it has no legal move.